Photo attachments are rejected for being too large even when they are well under the document type's limit. A 1.6 MB photo fails the 2 MB medical-receipt limit. The size check should count the photo's own bytes, matching the reported file size.

Today the attachment handler serializes `attachment.Data` with `JsonConvert.SerializeObject` and compares the length of that text against `MaxSize * 1048576`. For a byte array that text is probably a quoted base64 string, roughly a third longer than the raw data. So a 1,600,000-byte photo already exceeds the 2,097,152 allowed for `MaxSize` 2. Meanwhile `FileSize` is set from the raw `attachment.Data.Length`, so the check and the stored size disagree.

I'll compare `attachment.Data.Length` directly and drop the serialization, which has no other use. I'll keep the null and non-positive `MaxSize` handling, and rewrite both comments so they describe raw bytes. The test should pin both sides of the limit. A 2,200,000-byte photo still shows the max-size error dialog and adds nothing. A 1,600,000-byte photo now produces no dialog and yields a single attachment, which I then remove so the later tax-form steps start clean.